When the mouse moves over the popup, the story redraw with hover underlines is silently skipped whenever `currStory` is negative. This can leave the arrow, close and digg images drawn over a stale or blank story and hides a broken index. The redraw should happen unconditionally on hover.

In the mouse-move handler, the current story is redrawn with underlines for the hovered link, and then the arrow, close and diggit images are laid over it. That redraw sits inside a `currStory>=0` check, but the hit tests that follow, starting with the right-arrow region at 192+deltax, run whether or not the story was drawn. If the index were ever negative, the overlays would land on whatever was painted before, and the bad state would pass unnoticed. I believe `currStory` is probably kept non-negative wherever this handler can fire, so the check only hides mistakes. I'd rather drop it and always call `drawDiggStory` than add a fallback branch that paints something else.

The edge cases worth checking are an empty `rsselList` and the window before the first feed has loaded. In either, indexing `rsselList[currStory]` now throws instead of skipping. I still need to confirm how `currStory` is set and whether the handler can run before any stories exist. A test should move the mouse over each link region and check that the redraw happens with the matching underline flag.